The plan editor form has a handful of small but real faults. A checkbox that is refused for lack of a comment still leaves its item marked complete in the tree. Cancelling the "currently doing" prompt always falls back to Ignore, even when the earlier answer was Gap or nothing. Subheadings with no items crash on selection or edit. Deleting under a supplier checks the wrong node. Drag-scrolling upward triggers at the wrong height. Selecting nothing leaves auto-scroll off. Supplier cells are painted many times over. Each of these should just behave correctly.

The faults are independent, so I am handling them one at a time in the same form. First, the comment-required checkbox. `MarkCurrentItemInTreeAsComplete` runs before the check of `checkBox1`. When there is no comment, the box is set back to unchecked, but the tree keeps the mark from the refused click. The cheapest correct fix is to call the mark routine again right after unchecking, so the tree follows the final box state. Moving the mark below the comment check would also work, but the existing order marks the item on every other path, and I would rather not disturb those paths.

Second, the Cancel path in the "currently doing" handler. Only `checkBoxIgnore.Checked` is saved before both Ignore and Gap are cleared. Cancel then sets Ignore to true unconditionally. So a user who had Gap, or no answer at all, ends up with Ignore. I will also save `checkBoxGap.Checked` at the same point, and on Cancel restore both saved values. Setting the checkboxes alone is not enough, because the sections and the tree marks were already changed for the new state. So Cancel also has to call `EnableSections` with the restored flags, then `MarkCurrentItemInTreeAsComplete` and `MarkSubHeadingsInTreeComplete`. A test should check that cancelling from Gap comes back to Gap, and that cancelling from nothing comes back to nothing.

Third, crashes on empty subheadings. The edit path checks `subHeading.items[0] == null`, and the selection path checks only `subHeading.items != null` before reading `items[0]`. With an empty list, both throw an index error. A `Count` guard goes in front of each. In the selection path, an empty list now simply skips the block that sets up the add-question menu. The selection handler has a related problem: it turns off `tableLayoutPanelSectionDescription.AutoScroll` and only then returns when there is no node or no tag. That early return leaves auto-scroll off. Moving the null check above the AutoScroll line fixes it. The other early returns, which redirect selection, still rely on the redirected selection turning it back on.

Fourth, `DragScroll`. `pt` is in client coordinates, but the upward check adds `treeViewMain.Top`, which is in the parent's coordinates. When the tree sits lower in its parent, the upper scroll zone becomes deeper. Comparing against 30 matches the bottom check, which already uses the control's own height. The same fix is being made to the matching routine elsewhere, so the two stay consistent.

Fifth, the Delete case. The current test reads the selected node's own first child and compares it with "6d". The decision really belongs to the supplier, whose first node tells whether it is an unapproved supplier. So the test should look at `SelectedNode.Parent.FirstNode` and compare with "6c". I will update the comment to say that.

Last, the supplier grid. Each rebind adds `dataGridView1_CellPainting` to `CellPainting` again, so after several rebinds every cell is painted once per subscription. Removing the handler just before adding it is harmless when it is not yet attached, and it keeps exactly one subscription. That is simpler than tracking a flag. Tests elsewhere are already covering the related model fix, where `headingFormattedLabel` no longer rewrites the labels. In this form, I would pin down four things: a refused check leaves the item unmarked, Cancel restores the prior answer, an empty subheading can be selected and edited without throwing, and the handler runs once per cell after repeated rebinds.